In the settlement assistant (AssistantTassementForm), the wall selector is keyed 1 and 2. Elsewhere the walls are keyed from 0: the printing's "Ecran 1" is key 0. So the value the assistant stores for the chosen wall does not match the key the rest of the application uses for that wall, and the second wall cannot be selected consistently. The selector should keep showing "Ecran 1" and "Ecran 2" to the user. What it stores should follow the same 0-based keys, so the chosen wall, and the phase looked up for it, refer to the right wall.

Today the form fills cmbEcran with the values 1 and 2, or only 1 when there is a single wall, and labels them with the localized "EnumEcran.Ecran1" and "Ecran2" strings. It preselects 1. SelectedEcranId falls back to 1 when nothing is selected. The selected-phase property treats id 1 as the first wall and returns the phase itself. For any other id it goes to DonneesProjet2 and returns the phase at the same index in its branch-ordered list. The wall elsewhere is keyed from 0, with "Ecran 1" as key 0. Whatever reads the selected wall id probably expects 0 for the first wall and 1 for the second. Under that reading, this form's first wall lands on the second wall's key.

I want to change the stored values, not the labels. The value list becomes 0 and 1, or just 0 for one wall. The label list stays built from 1 and 2, so the user still sees "Ecran 1" and "Ecran 2". The default selection, the fallback in SelectedEcranId and the first-wall test in the phase property all move to 0 together. If any of them stays at 1, that one silently points at the other wall.

The other option would be to keep 1-based values and subtract 1 wherever the id leaves the form. That spreads the translation around. It is easier to key the combo the same way as the rest of the code and add a comment that values are 0-based while the display is 1-based. Whatever consumes SelectedEcranId, or the parameter filled from it, still needs a look to confirm it expects 0-based keys. With a single wall, the combo is disabled and the phase property returns the phase unchanged because of the !_twoWalls check. A test should open the assistant on a two-wall project, pick "Ecran 2", and check that the result carries key 1 and the matching phase of the second wall. It should also check that a default run carries key 0.